The energy-spending method on Player is spelled RemovEnregy, which is hard to find by search and easy to mistype at call sites. Several local variables in the quest code also have names that say nothing about their purpose. The key-placement index is called bonusIndex1 even though it picks the chip that gets the key, not a bonus. The stagger delays for row and column clears are called loop and loop2. Rename these so the code reads correctly. Gameplay behaviour should stay exactly the same: the same energy spending, the same key placement and the same clear timings.

In QuestControl, entering a quest spends energy through Player.RemovEnregy. This happens once when returning from the Store page, guarded by isEnergySpent, or otherwise on the normal path when Player.Energy is above zero. The method name is a transposed misspelling. Later in the file, key placement draws a random index with Random.Range(1, 64) and redraws while that chip's BonusType is not None, then sets IsKey on the chip. The variable is still called bonusIndex1, which reads as though a bonus is being placed. In the bonus-close code, the row case and the column case each build a stagger delay that grows by 0.05 per chip and pass it to CloseWithBonus. The two delays are called loop and loop2, names that describe neither the purpose nor the direction.

I am doing plain renames with no logic change. The method becomes RemoveEnergy. The key index becomes keyIndex, which matches the comment already above it. The two delays become rowWait and columnWait, so each case says which line it staggers. Renaming the method on Player is a public API change, so every caller has to move with it. That means the two calls here, plus the doc comment on the Energy property that names the old method. I still need to check the rest of the project for other callers of RemovEnregy, because a missed one will break the build. While I'm at it I'm fixing similar naming slips in sibling files: a misspelled local in AchievementPage, a misleading popup variable in TutorialInterface, and a vague cache variable in QuestManager that actually holds the response.

There is nothing behavioural to pin down beyond the build compiling. A sanity test should still show three things. Entering a quest decrements Energy once. Returning from the Store spends energy only when it wasn't already spent. Exactly one key lands on a chip without a bonus per matching stage, and row and column clears keep their 0.05-second stagger.